This control subscribes to a transaction's property changes by casting the transaction to BaseDataObject first. It also pulls in the client's DevExpress namespace only for that. The transaction type should be used directly, so the control depends on the domain objects instead of the client DevExpress wrapper layer.

Right now the setter checks for a non-null transaction. It then hooks transaction_PropertyChanged through a cast, ((BaseDataObject)transaction).PropertyChanged. That cast and the RalbeTec.ILLiad.Client.DevExpress using are probably what tie this control to the client DevExpress layer. If the Transaction from RalbeTec.ILLiad.DomainObjects exposes PropertyChanged itself, the cast is noise. It also risks an InvalidCastException if the runtime type is not a BaseDataObject. I swap the using for RalbeTec.ILLiad.DomainObjects and subscribe on transaction directly. Keeping the cast under a different import would leave the odd dependency in place.

I still need to check that Transaction in DomainObjects really declares PropertyChanged with a signature the handler accepts. I also need to check whether anything else in this file used the removed namespace, such as a matching unsubscribe with the cast, which should become direct too. The null check and the "iso" SystemId enable logic stay as they are. A test should assign a transaction, change a property, and confirm the handler fires.